The test that checks invalid cash-box items are set aside and valid ones are ordered by route starts with a bare `Entorno.Ruta(".")` call whose purpose is unclear. It also works out the dated errors folder only at the assertion step. I want the test to state its expected errors location up front, so the setup reads clearly and the assertions check exactly that folder.

Today `CargarItemsApartaLosInvalidosYOrdenaPorRuta` opens with `Entorno.Ruta(".")` and ignores the result. That is probably meant to initialise the environment before anything runs, but the test never says so. Much later, inside the assertion, it computes `Hoy(Entorno.Ruta(@"C:\PeldarexDTE\Offline\8_JsonCajasAlmacenErrores"))` inline and lists the files there. So the location the test actually cares about is hidden in an assertion expression, while the first line does something nobody can explain.

My plan is to replace the opaque call with a real one. I resolve the dated errors folder at the start, keep it in a local `apartadosHoy`, and list files from that variable when asserting. The call to `Entorno.Ruta` still happens before any item is written or loaded, so whatever that ordering gave us is kept. I leave the rest alone: the files written into "7_Cajas", the grouping assertions, and the `ERR_ROUTING_` and `ERR_CORRELATIVO_` prefix and suffix checks. Whether `Hoy` or `Entorno.Ruta` create folders or have other side effects still needs a look, so I don't rely on either way.